In the POS screen, clicking a row in the batch list puts the product's name into the batch search box instead of that row's batch number. The barcode box already takes the product name, so the batch box ends up duplicating it. The search no longer narrows to the batch the user picked, and they have to retype the batch number. Clicking a batch row should leave that row's batch number in the batch search, and the existing reopened-bill test should confirm this while it walks through the batch list.

DGV_Batch_CellClick copies the current row's prdname into txtBarcdPrd and then copies prdname into txtBatch as well, before it focuses txtBatch. The second copy is plainly a slip. The batch search box should hold the row's batchno, since that column is what the click is picking. So the fix is to change which column feeds txtBatch. The product name still goes to txtBarcdPrd because the barcode box really does want the name, and the focus call stays as it is.

I don't want a separate test for this. The reopened-bill test, SavesTheReopenedBillAgain, already scans PARACIP 500 and clears txtBatch, so the batch grid is loaded at that point. I can reach DGV_Batch through Session.Field and find the row whose batchno cell reads "B1". I use Single so that a missing or duplicated B1 fails loudly. Then I click that row's batchno cell through the handler and read txtBatch's text on the UI thread. Because the handler uses CurrentRow rather than the event args, the Cell helper probably has to make the clicked row current. That is worth confirming.

After the click, txtBatch would hold "B1" and not the empty filter the rest of the test expects. So I clear it again before the existing Down-arrow and Enter steps choose the batch. That way the saved bill, meaning its three lines, othtax, saletax and invamt, should come out exactly as before. I capture the text into a local and assert it equals "B1" only after the form is closed. That keeps a failing assert from leaving the POS window open. The test's summary also needs a sentence saying that clicking B1 puts its number in the list's search.

The assert pins down that the batch box gets the batch number and not the name. A leftover prdname copy would put "PARACIP 500" there and fail it. The existing row assertions keep guarding that the click does not disturb the reopened bill's totals.